For actuator type 108, the sizing only treats fail position 102 as the case where the spring works against the close torques and the pneumatic output works against the open torques. Fail position 103 acts the same way physically, but it gets no matching pneumatic start torque and is left out of the acceptance check that goes with it, so actuators are selected or rejected wrongly for it. Fail position 103 should be sized and accepted exactly like 102. Separately, the end torque written to the results row for a second air supply should use the spring-end value only for valve series 230. All other series should keep the tabulated EndTorque.

Right now the PneumaticStartMaxTorque branch for actuator type 108 only applies when cmbActFailPosition equals 102. In that case it uses dAvailableAirSupply times (ActArea − RodArea). Further down, the torque acceptance block for type 108 also checks only 102. There, dStringStart, dStringMin and dStringEnd are compared against BTC, RTC and ETC, and the pneumatic start, min and end values against BTO, RTO and ETO, with fail position 101 swapping the pairs. Fail position 103 matches neither condition, so it falls through to whatever the other branches do. That gives the wrong pairing, or none at all. The fix is to accept 102 or 103 in both conditions. The condition has to be widened at both points, not just one. Otherwise the start torque and the acceptance test would disagree for 103. I'll also update the comment so it names both positions.

I'm keeping the repeated Convert.ToInt32 calls inline rather than pulling out a local. That matches the style around it and keeps the change small, even though reading the selected value once would be tidier. Other branches keyed on fail position or actuator type that I haven't touched probably need a look to make sure 103 doesn't need special handling elsewhere.

In the results-row code, dr["EndTorque"] is currently set to SpringEnd1 whenever dAvailableAirSupply2 is non-zero. That override belongs to one valve series only. I'm gating it on melvoLin.ValveConfigStore.Instance().ValveSeriesID == 230, so every other series keeps dtAvailable.Rows[iScothSize]["EndTorque"] even when a second air supply is set.

Tests should pin down four things. Type 108 with fail position 103 gives the same PneumaticStartMaxTorque and pass/fail outcome as 102. Fail position 101 is unchanged. With a non-zero second air supply, EndTorque equals SpringEnd1 for series 230 and the table value for any other series. With a zero second air supply, EndTorque stays the table value for every series.